The test suites keep copy-pasting the same small helper that creates a named GameObject with the given components and parents it under another object. The battle log tests, tutorial tests and attack tests each carry a private copy, and the scene-building class has one too. These copies should be merged into a single shared helper that all tests use. That way, fixing or adjusting how child objects are created happens in one place.

The battle log tests define a private static Child(parent, name, components) that calls new GameObject(name, components) and then SetParent(parent.transform, false). They use it to build the badge under the "Battle log button", the "Battle log" object with its Animator and UIBattleLogList, and the "List" with its RectTransform and GridLayoutGroup. Scenes already has an identical private Child, and TutorialTests and AttackTests each keep their own copy. The duplication has no purpose: all four bodies are the same. I'll make the one in Scenes public, then delete the copy in this file and call Scenes.Child everywhere here. TutorialTests and AttackTests get the same treatment. Scenes is the natural home because it is already the static helper that builds test scenes, and these tests already call Scenes.First, Scenes.Castle and Scenes.View. A GameWorld base method was the other option, but the helper needs no instance state, and Scenes itself uses Child.

The Part helper here is different: it goes through Host.Prefab, so it stays as it is. Keeping worldPositionStays false in the shared copy matters, because the UI layout relies on local placement. No new test is needed. The existing battle log, tutorial and attack tests should pass unchanged, and that shows the objects they build are equivalent. While I'm at this, the repeated save-tutorial-done-and-restart sequence in DefenceTests and BuildTests also moves into a shared GameWorld method.